The four handlers that keep the advance and balance split in sync are hard to read. Their locals are named Tscc, b, c, Z and AZ, and the same name means different things in different handlers. AZ is the advance amount in one handler and the balance amount in the next. That makes it hard to check which value lands in which of uiTextBox15, 25, 24 and 26. Anyone reviewing or fixing this split logic needs names that say what each value is. The form's behaviour must stay exactly the same.

There are four change handlers, one for each of four text boxes. From what each one computes, uiTextBox15 holds the advance percentage, uiTextBox25 the balance percentage, uiTextBox24 the advance amount and uiTextBox26 the balance amount. Each handler parses its own box. It checks the value is in range, either 0 to 100 or 0 to OrderInPutDto.TotalActualAmount. It then fills the other three boxes, with amounts formatted "N3". Out-of-range values go to the else branch, and the existing comment says Moneys() resets everything to 0 there. Parse failures fall into an empty catch.

The problem is the naming. Every handler calls its parsed input Tscc, whatever it is, and it is unclear what that name stands for. Derived values get b, c, Z or AZ. In the advance-percent handler, AZ is the advance amount and Z is the balance amount. In the balance-percent handler they swap: Z goes to uiTextBox24 and AZ to uiTextBox26. To check any assignment, a reader has to re-derive what each letter means in that block.

I will rename every local after the quantity it holds: advancePercent, balancePercent, advanceAmount and balanceAmount. The same name will mean the same thing in all four handlers. I am not restructuring the handlers or pulling out a shared helper, even though the four blocks clearly repeat one calculation. A pure rename can be checked line by line against the current code, and a merge would mix a behaviour risk into what should be a readability step. Expressions, their order, the decimal.Parse of the double's string, the "N3" formatting and the read-back of uiTextBox15 to compute uiTextBox25 all stay as they are. The comments in the first and third handlers still describe the code correctly after the rename, so they stay too.

Naming the fourth handler honestly exposes something. It divides the balance amount by the total and writes that percentage into uiTextBox15, the advance-percent box. Then it computes uiTextBox25 as 100 minus that. Under the new name, that value is balancePercent. I am keeping the behaviour identical in this step. That assignment deserves a separate look, and it is easier to see now that the name no longer hides it.

The edge cases are untouched and are worth keeping in mind while checking the rename. With TotalActualAmount at 0, only an input of 0 passes the range check in the amount handlers, and the division then throws into the empty catch. The percentage from an amount is not rounded, so a third of the total shows as a long repeating decimal. Text that fails to parse leaves the other boxes at their last values with no message. None of these paths depend on local names. No other code should need changes, because the locals are not visible outside their handlers, though it is still worth a quick search that nothing else relies on these boxes' handlers.

A test should pin down that behaviour is unchanged. Set a known TotalActualAmount and enter values into each of the four boxes in turn: an in-range value, the boundaries 0 and 100 (or 0 and the total), an out-of-range value and unparsable text. Then assert the exact strings in the other three boxes. The test should include the fourth handler's current output in uiTextBox15, so that any later fix to that assignment is a deliberate, visible change and not a side effect of renaming.